When an operator creates a client in the add-client dialog, there is no way to choose which terminal types the client may use, so the stored client record carries no meaningful terminal type. Reopening the client for editing shows no terminal selection either. Operators need to tick one or more terminals when creating a client. The choice should be saved on the client record as a comma-separated list of terminal codes and shown again, with the same items ticked, when the client is edited.

Today the client-creation test fills in the account, ID number, email and mobile fields, then presses OK. It checks that the stored `YmClient` has the expected `ParentCode`, `MemberCode`, `SymbolGroupId` and `IdType`. Nothing in the `AddClient` flow captures a terminal type, so `TerminalType` on the stored row is not checked. The edit path only confirms that `txAccount2` reloads. The missing piece is a terminal selector on the form, plus code that saves it and reads it back.

A client can be allowed on more than one terminal, so a single-choice radio group does not fit, even though the control name `rgTerminal` hints at one. I'll use a `CheckedListBoxControl`. On save, I join the codes of the checked items in list order with commas. On load, I split the stored string and tick the matching items. I'll make the first item checked by default. That way, when the test ticks index 2 as well, the stored value should be "C,A", and the edit form should report `CheckedIndices` of 0 and 2. So the list order needs to be C, then something, then A. I still need to confirm that against the real terminal codes. I also need to decide what happens when nothing is ticked, either blocking OK or storing an empty value. On load, I should probably tolerate codes that are not in the list and stray whitespace.

Outside this test, the dialog needs the new control in its designer. The save path must write `TerminalType`, and the edit path must populate the control from the record. The test should pin down both the exact stored string, including order and separator, and the checked indices restored on edit. Together these check that saving and loading agree.